In the prize-line bonus level objective generator, the completion check sums prize counts into accumulators named `num` and `num2`. With those names it is hard to tell which is collected and which is required. They should be given meaningful names so the threshold comparison reads clearly and can be maintained safely.

Inside the prize-line check, the code loops over the prizes returned by `get_prizes`. Into `num` it adds each prize's count, capped at `CurrentBonusLevelThreshold`, and into `num2` it adds the thresholds. It then rejects the line when `num2` is nonzero and the ratio falls below `m_target_prize_line_completion_percentage`. The logic is fine, but the names hide that these are prizes collected and prizes required. The scaling generator repeats the same calculation, so I'm renaming both places to `prizes_collected` and `prizes_required`. Readers then see the same vocabulary in each.

I considered pulling the summation into a shared helper. I'm keeping this to a rename, so behaviour cannot shift. The zero guard, the `Mathf.Min` cap, the float division and the strict `<` comparison all stay as they are. The scaling version keeps its `>=`. Nothing new needs testing. Existing checks should still show a line is rejected just below the target ratio and accepted at it, and that a line with zero required prizes skips the ratio test.